The coil solver's step routine calls its basic math through helper delegates whose names give no hint of what they compute: MaxMerger, InstanceHolder0712, Holder0242, HalfArgumentMath and ServiceHolder011. Reading the dry/wet split logic, the log-mean differences or the convergence checks means looking up each helper first, and the reader can never be sure an ordinary max, min, absolute value, logarithm or string comparison is all that happens. These calls should read as the standard operations they perform. The solver's numeric results and control flow must stay exactly the same.

The step routine in CoilSolver sends its max, min, absolute value, logarithm and string comparison operations through a helper. MaxMerger.Invoke clamps airTempOut from below at inletFluidTemp plus a stored offset, and it floors dryArea and wetArea at stored minimums. InstanceHolder0712.Invoke caps humidityIn at DesignParameters.HumidityLimit. Holder0242.Invoke wraps every tolerance test: the end-ratio checks that choose between the arithmetic mean and the ratio-based mean, the relative change in latent load, and the inlet temperature convergence test for the outer loop. HalfArgumentMath.Invoke is the divisor in the ratio-based means, and ServiceHolder011.Invoke compares errorMessage against an interned string to trigger an early return.

I want each of these to be the plain framework call, so that the thermodynamics is visible where it is used. From how they are used, MaxMerger is a max, InstanceHolder0712 a min, and Holder0242 an absolute value applied before a tolerance comparison. The expression (tempDiffIn - tempDiffOut) divided by HalfArgumentMath of tempDiffIn / tempDiffOut is the log-mean difference, so that helper should be the natural log, even though its name is unclear about that. ServiceHolder011 takes two strings and gates a return, so it is most likely an equality test. That makes Math.Max, Math.Min, Math.Abs, Math.Log and string == the natural replacements. The file then needs a using System directive.

I could keep the helpers and rename them, or add local wrappers with clearer names. A rename still puts an indirection between the reader and a one-line operation the BCL already provides, and it leaves the question of whether the wrapper does anything more. Calling System.Math directly removes the question. The related files in this solver are being converted the same way: Sentinel134 becomes errorMessage != "", and Holder0743 and the cosine helpers become Math.Pow and Math.Cos. A comment in one of them that mentions HalfArgumentMath is being changed to say Math.Log.

The semantics need care. Before I substitute anything I still need to open each helper and confirm that it does exactly the standard thing. For max, min and abs that includes NaN behaviour, because Math.Max and Math.Min return NaN when either argument is NaN, and a custom comparison might not. For HalfArgumentMath I need to confirm it is the natural log and not a scaled or halved variant that its name might suggest. A different base would shift every mean difference and every area computed from it. For ServiceHolder011, string == is an ordinal value comparison. If the helper compared references or ignored case, the early return would fire on different inputs. The string comes from StringTable.ReadInternedString(1839), and I leave its content unread. Ordinal equality of values covers the reference case, since interned strings that are equal by reference are also equal by value.

Everything else stays as it is: the EmbeddedDataReader constants, the order of evaluation, the break and return paths in the dry, mixed and wet branches, and the damping logic that averages outletPressure once retryCount exceeds its limit. The remaining helper uses across the partial CoilSolver and ThermalCalculator classes probably get the same treatment, and any wrappers that end up with no callers should be checked before they are removed.

A test should run the step routine on a set of representative inputs before and after the conversion and compare airTempOut, dryArea, wetArea, heatLoad and StepStatus to the last bit. The inputs should include a fully dry case, a fully wet case and a mixed case. They should also include end ratios on both sides of the tolerance around the reference value, so that both the arithmetic-mean path and the log-mean path run. Other cases should hit the airTempOut clamp and the area floors. One case should make the dry-zone solver report the special message, to confirm the routine still returns early without setting StepStatus.